The V403 domain classes do not yet stand on their own. DcmIPdu writes its VARIATION-POINT, LENGTH and DIAG-PDU-TYPE elements using the shared Foundation namespace constant instead of the V403 one. It also cannot be placed among an AR package's elements the way other package-level elements can. We want DcmIPdu to serialize under the V403 namespace and to be accepted as an AR package element. This keeps V403 output consistent and lets packages hold DCM I-PDUs.

Right now DcmIPdu's WriteAsXml calls the base writer. It then emits up to three child elements: VARIATION-POINT when VariationPoint is non-null, LENGTH when the _length backing field is non-null, and DIAG-PDU-TYPE when HasDiagPduType is true, with underscores turned into hyphens. Each of these starts with the namespace URL from torneTec.DomainClasses.Autosar.Foundation.XmlFormatHelpers. The rest of V403 is moving to its own XmlFormatHelpers. The same retargeting is happening in the physical-channel writer, ObdInfoServiceNeeds and ModeSwitchInterface. So I point all three writes at torneTec.DomainClasses.Autosar.V403.XmlFormatHelpers.NamespaceUrl.

I leave the conditions and the enum text conversion exactly as they are, because only the namespace is meant to change. The class also needs to be accepted where an AR package lists its elements. ModeSwitchInterface is gaining IArPackage_Element for the same reason, so DcmIPdu implements that interface too. I still need to check whether the interface declares members DcmIPdu must supply, or whether it is only a marker. I also need to check whether the package's reader or writer must learn the DCM-I-PDU element name to use it.

A round-trip test should write a DcmIPdu with Length and DiagPduType set and check the elements carry the V403 namespace. It should also confirm they read back through ReadFromXml. It should cover the edge cases too: an unset Length writes no LENGTH element, and DIAG-PDU-TYPE is omitted when HasDiagPduType is false. A separate check should confirm a DcmIPdu can be added to a package's element collection.